The test driver's object paths can't tell apart siblings that share a name. Two stars under the level objects are both "Star", so tests can't `touch` the second one. They fall back on helpers that bypass the command language. Scrolling a list likewise means poking the scrollbar and calling its handler by hand. The driver also says nothing about where a non-UI object is. I want paths that can pick the n-th same-named sibling, a command that sets a list's scroll position the way a drag would, and `show` to report position and rotation for scene objects.

Today Find splits the path once at the first slash. It looks for root objects with the first name, then hands the rest to Transform.Find. Transform.Find returns the first child matching each segment, so a path through "Star" always lands on the first star. The only way to reach the second is to grab it by index from outside and call PhysicsHost.TriggerStay directly. That duplicates what the `touch` command already does.

I'll make path resolution my own recursive walk over each segment instead of leaning on Transform.Find. A segment may carry a `#n` suffix meaning the n-th sibling with that name, counting from 1. The walk filters siblings by name and, if a suffix is given, skips n-1 of them and takes one. It recurses into each candidate's children and returns the first full match, or null. Backtracking keeps the old behaviour where several roots share a name and only one holds the rest of the path. The old loop did the same across roots, and the new walk now does it at every level too. A path with no `#` resolves as before whenever the old lookup found it. When the index exceeds the count, the Skip/Take yields nothing and the public Find throws the same "no object" error. I won't handle a malformed number specially; int.Parse will throw, which is fine for a test driver. Enumerating children via Cast<Transform> keeps sibling order, which is what "n-th" should mean.

For scrolling, a `scroll <path> <value>` command finds the Scrollbar anywhere under the named object and sets its value, parsed with the invariant culture like the other numeric commands. Setting value should fire onValueChanged, so the list repositions through whatever listener the scene wires. Tests then exercise the real wiring rather than invoking RepositionVisualElements themselves. The scene builder needs that persistent listener added, or the command won't move anything.

In Show, any object whose transform is not a RectTransform gets " at <position> rot <euler angles>" appended. UI keeps its current output, since rect positions would only be noise.

Tests should pin down that "Star#2" and "Star#1..3" reach the right stars and count as collected. Plain paths must still resolve, and scrolling to 0 must bring in the next rows.